When a joint element's size filters are updated, the code that works on a product filter's existing children cannot ask for the connection filter already stored for a given connection point tag, or for the size filter stored for a given signature. Callers need this so they can reuse existing filters instead of creating duplicates.

JointElementExistingSizeFilterIds already holds the stored filters in two private maps. _connectionFilterIds is keyed by ConnectionPointTag, _propertyFilterIds is keyed by JointElementConnectionSizeFilterSignature, and ProductFilterId is exposed. Only ProductFilterId can be read from outside, so the code that reconciles signatures has no way to find out which connection filter or family property filter already exists for a point. I am adding two lookups, GetConnectionFilterIdOrNull and GetPropertyFilterIdOrNull. Each returns null when the map has no entry. I chose the nullable result over a TryGet pair because it matches the nullable ProductFilterId and keeps call sites short. I also don't want to expose the dictionaries, which would let callers depend on how the class stores its data.

The trunk tags change to TrunkStartPoint/TrunkEndPoint in the signatures provider. Because of that, the keys used to fill these maps probably need checking so the same tags are used on both sides. Tests should confirm that a stored tag or signature returns its id, and that a missing one returns null instead of throwing.